When the sell screen opens, the main window is hidden and its b14 button is disabled. Leaving the sell screen with the exit button should close it and bring the main window back, visible and with that button enabled again. Otherwise the cashier has no way back to the main menu. The startup tests should cover this round trip.

Today, opening the sell screen through Venta.Abrir hides Programa.P and disables b14. This probably keeps the cashier from opening a second sale window or wandering off mid-transaction. The restoring side is what I want to check. When ButtonSalir is pressed, the form should be disposed and the main window shown again with b14 re-enabled. Nothing in the startup tests exercises this. A regression in the exit path would leave the operator stuck with an invisible main form.

The test opens the sell screen and first asserts the hidden and disabled state, so the restore assertions mean something. It then calls Venta.Confirmar, probably to answer the exit confirmation prompt, and clicks ButtonSalir. Finally it asserts that v.IsDisposed is true and that the main window is back. Everything runs inside Ui.Run, like the other tests. I still need to check that the exit handler really re-enables b14 and shows P. If it only closes the form, the handler itself needs fixing too.